The Shibage Huapai command definitions carry their own private copies of several wire structs: the weave item, the free-state scene, game start, first-round hidden-card deal, out-card (server and client), and operate result. Each copy reads and writes exactly the same fields as the shared Huapai protocol. Every fix to the shared layout has to be repeated by hand, and the copies can drift apart without anyone noticing. I want these messages to reuse the shared definitions. Existing call sites that use the Shibage type names must keep compiling, and the bytes on the wire must not change.

CmdHuapaiSBG nests a full StructBase subclass for each message. Each one has a static Size, an Init that reads fields in order, and a ToArray that writes them back. For CMD_WeaveItem, CMD_S_StatusFree, CMD_S_GameStartPlay, CMD_S_SendCangCard, CMD_S_OutCard, CMD_S_OperateResult and CMD_C_OutCard, the bodies repeat field for field what the shared CmdHuapai protocol defines. The copies of GameStartPlay and SendCangCard already size their arrays with CmdHuapai.MaxCount and CmdHuapai.SEND_COUNT, which tells me they were meant to be the same message.

The simplest fix would be to delete these classes and point every caller at CmdHuapai directly. That means touching every handler and sender that says CmdHuapaiSBG.CMD_S_OutCard and the like, and it makes the Shibage namespace of messages incomplete and inconsistent. Instead I will keep each nested name and make it an empty subclass of the matching CmdHuapai type. Callers keep compiling. The static Size still resolves through the derived name, because C# looks up inherited static members that way. Instances can also be passed wherever the shared type is expected. The same reasoning applies to CmdHuapaiMulti, which gets the same treatment in step, including its hidden-card scene struct.

I will not fold in the structs that really differ. CMD_S_StatusCang in this file carries cbLReplace and per-seat bTuoGuan. CMD_S_SendCard, CMD_S_OperateNotify, CMD_S_CangResult and CMD_C_CangCard also stay local, since the Shibage variant has its own fields or semantics there, such as the 255 "no replace" value in the hidden-card request. Only the byte-for-byte duplicates move.

Before relying on inheritance, I have to check each CmdHuapai counterpart carefully. Field names and types must match, so that code reading lCellScore, wBankerUser, cbCardData or cbHuaCardCount still finds them. The read and write order and the Size must be identical, because otherwise the wire format silently shifts. The base classes must not be sealed and must have an accessible parameterless constructor so the empty subclasses compile. I also have to look for code that matches on exact runtime type or uses reflection on these message classes, since the concrete type becomes a subclass. The reverse assignment also breaks: a CmdHuapai instance cannot be stored in a CmdHuapaiSBG-typed variable. Any place doing that needs a look.

One subtle point is constants. The removed bodies used CmdHuapai.MaxCount and CmdHuapai.SEND_COUNT explicitly. If the shared versions size with the same constants, nothing changes. If either family ever needs a different hand size, though, this sharing would have to be undone for that struct. In the Multi file the hidden-card scene previously used a local MaxCount, so whether that equals the shared one probably needs confirming.

A test should build each Shibage message, fill its fields, call ToArray, and feed the result back into Init on a fresh instance. It should then assert that the fields match and that the byte length equals Size. Size should still be 3 for the weave item, 8 + 2 for free state, 2 + 2 + 8 + MaxCount for game start, 2 + 1 + SEND_COUNT for the deal, 3 for server out-card, 5 for operate result and 1 for client out-card. Ideally the test also compares captured byte arrays against the old serialisation so that any reordering is caught.